When AchievementManager starts without its equipment collections set up (weapon, armor, gloves, decoration and their patch counterparts), later code that reads or adds to them fails with null references. Starting up should leave all of these collections ready to use.

In Start, AchievementManager resets totalMonsterNum and creates fresh lists for playerAchievement, newAchievement and FBAchievement. The eight equipment lists are weapon, armor, gloves and decoration, plus patchweapon, patcharmor, patchgloves and patchdecoration. Start never touches them, so they are only non-null if something else assigns them first, probably Unity serialization or a load step. When nothing does, any later Add or Count on them throws.

I'll give each of the eight a new List<int> in Start, but only when it is null. That differs from how the achievement lists are handled. Replacing them outright could throw away values set in the inspector or restored before Start runs, so the null check keeps existing contents and fills in only what is missing. Declaring the fields with initializers is another option, but the guard in Start keeps the fix local.

A test should start the component with each list null and check that each one ends up empty and non-null. It should also check that a list already holding values keeps them.